The job tests can read a shown dialog's text and press one of its buttons by name. They cannot ask which buttons the front dialog offers. So a sign-in test cannot tell when an error dialog has appeared, or dismiss it without hard-coding the button's label.

The dialog helper class already walks the newest dialog's decor view. Its Text property joins the text of every TextView, and Press finds the single Button whose text matches and clicks it. What's missing is a way to list those buttons. The sign-in step now drives the real screen. It needs to wait until either the top activity changes or an error dialog with buttons is up. Then the test presses whatever single button that dialog has.

I'll add a Buttons property built the same way as Text and Press: TextViews of the last shown dialog, filtered with OfType<Button>, returning their texts as an array. When no dialog is shown it returns an empty array rather than null, unlike Text. That lets callers check Length > 0 in a wait condition and call Single() without a null check.

One edge case is a progress dialog, which has no buttons and so yields an empty array. That is what lets the wait tell an in-flight sign-in from a finished error. A test should pin down the empty case when no dialog is shown, and that an error dialog yields exactly its one button.